When a ground coil is drawn in a unit other than meters, such as millimetres, the reader scales measurement points into meters but leaves the coil outline in the drawing's raw units. A 500 by 300 mm outline then comes out 500 by 300 "meters" while its point sits at 0.25, 0.15. The outline and its measurement points must both end up in meters so they line up and rasterize at the right size.

Both profile builders turn polyline vertices into Point3D values exactly as stored. Their point2Point3D lambdas, however, divide each point entity's coordinates by a factor f, which is probably the unit's conversion factor. In the first builder the doc comment even describes this split. The second builder replaces each point's Z with the polyline elevation, and that elevation is also divided by f. So any drawing not in meters gives an outline and points in different scales. The outline is also rasterized at the given resolution, which is presumably in meters, so a millimetre drawing would be rasterized far too finely.

The fix is to compute unit.ConversionFactor() once in each builder and divide every vertex coordinate by it. That puts the outline on the same basis as the points. In the elevation-based builder, the Z coordinate for vertices should be elevation divided by the factor, which matches how its points already treat elevation. Because of that, I leave the point lambdas as they are. The doc comment needs rewriting to describe both being in meters. A test should save a DXF with InsUnits set to millimetres, containing a 500 by 300 outline and a point at 250, 150. It should then check that GetSize gives 0.5 and 0.3 and that the single measurement point is at 0.25, 0.15.